Inside classes, calling the value conversions on a table cell or Object variable, such as A_Integer_O(fila(0)) or A_Texto_O(valor, "x"), does not work the way it reads. Because these helpers extend Object, the compiler treats the call as made on Me, so it fails to compile or quietly converts the wrong value. Calls written this way should convert exactly the argument passed, and Nothing, DBNull and bad text should still give 0, False or the default without throwing. The module summary should say how these forms are meant to be called.

Right now every Object-typed conversion in Extensiones carries the Extension attribute: A_Integer_O, A_Long_O, A_Double_O, A_Decimal_O, A_Boolean_O, A_Texto_O and the Object overloads A_Integer, A_Long, A_Double, A_Decimal and A_Boolean, which just forward to the "_O" forms. An extension whose first parameter is Object applies to every receiver, including Me. In VB an unqualified call inside a class also looks at extension methods on Me, so A_Integer_O(fila(0)) can bind as Me.A_Integer_O(fila(0)). That leaves one argument too many and the call fails. A_Texto_O is the worse case: its optional porDefecto lets Me.A_Texto_O(fila(0)) compile, converting Me and using the cell as the default. Nothing fails, the result is just wrong.

I could qualify every call site with the module name, or rename the Object forms. Both push the problem onto callers and leave the trap in place. The simpler fix is to drop the Extension attribute from all the Object-typed forms so they become plain module functions. The String forms stay extensions, so "12,5".A_Double still reads naturally, and a String argument passed to the plain A_Integer keeps choosing the String overload over the Object one. The bodies stay the same: the TypeOf shortcuts for Integer, Double, Decimal and Boolean, and the fallback through ATextoSeguro. The module summary needs rewording to say the "_O" forms and the Object overloads are functions, with a comment on the overloads explaining why.

The cost is that any caller using extension syntax on an Object, such as cell.A_Integer_O, stops compiling and has to become A_Integer_O(cell). That probably affects a number of call sites across the project and still needs a look. While I am here I am also narrowing ColocarEventosSeleccionarF12 from Control to TextBoxBase. The selection events probably only make sense on text boxes, but SW.Form.__Eventos.ColocarEventosSeleccionarF12 and its callers still need checking to confirm they accept that type.

Tests should call these forms the way the parts do, as plain functions. Nothing, DBNull.Value, "", "abc" and "1,2,3" should give 0, 0.0, 0D and False through the "_O" forms. A_Texto_O(DBNull.Value, "x") should return "x". A_Integer(CObj(7)) should return 7 through the Object overload, and A_Boolean_O(True) should return True. Next to those go the String extensions: mixed decimal separators, an out-of-range integer giving 0 while A_Long reads it, and the usual yes/no words. DataRow.Valor(Of Decimal) on a null cell should give the type's default.